Asking a TOF calibration for the time of flight at m/z 0 currently hangs forever instead of returning. A call with mz of 0 should end and give a sensible time near where the calibration curve crosses zero, so callers are not left waiting on a hung thread.

The GetTime Newton loops are `while (true)` loops. One stops only when the relative error is below 1 ppm, and it computes that error as diffInMZ / mz. With mz of 0, that division gives NaN or infinity and never passes the check, so the loop spins forever. The other loop has the same missing cap, and a NaN seed or a zero derivative can trap it too. I want each step computed into a separate next value. The loop stops when the step no longer moves the guess or yields NaN. A hard cap of 100 iterations also stops it, because at mz 0 the guess can swap between two neighbouring doubles forever. I apply this in both calibration classes rather than special-casing zero, since the cap and the no-progress stop also cover the bad-seed case.

The test builds a TOFCalib whose quadratic roughly matches m/z = 1.15e-7·(t−34)² − 0.0258, plus a tiny cubic term. It runs GetTime(0.0) on a task with a 10-second wait, so a hang fails the test instead of stalling the whole run. It then asserts the result lies between 507 and 508, where the zero crossing sits.